The Excel report printer for particle-size (Kelifenxi) results no longer builds after the project moved off the old PM.Core and Metro libraries onto the shared Core library and a newer NPOI release. References to the old namespace, the old result-model field, NPOI's old axis-orientation names and the old rich-text helper names all break compilation. The printer needs to build and behave as before. That means three things: each sample is still paired with its result row by sample number, the x axis still runs low to high on a log scale, and the workbook is still fully written to disk.

Right now this printer imports PM.Core. It pairs each sample with its result through chengguo.Datas.Find, comparing the result's YangpinBianhao to the sample's TuyangBianhao. The scatter chart's bottom axis uses AxisOrientation.MinMax with LogBase 10. The workbook is saved with workbook.Write(fileStream), and the code then calls Flush and Close on the stream itself. Text boxes are sized through GetRichTextSize, and corner labels are placed through GetRichTextCorner. Each of these names ties the file to the old libraries or the old helper set, and that is what breaks the build.

The fix is to move each reference to its new name and leave the logic alone. The namespace becomes Core. The result model now exposes the sample number as TuyangBianhao, so the Find predicate compares TuyangBianhao to TuyangBianhao. Find returning null when no result row has that number is still acceptable, because Chengguo just stays null as the comment says. The newer NPOI probably renames the enum values, so MinMax becomes MinToMax and the direction stays the same. The newer Write overload takes a leave-open flag. I pass true so the stream stays open for the explicit Flush and Close that follow, instead of dropping those calls. The helpers are shared across the printers, and they now go by MeasureRichText and GetEnd2Code, which I call with the same RichText argument. I could keep local wrappers with the old names, but that would split the helper set further.

The sibling printers need the same edits, and some already show them. One uses MaxToMin where this one uses MinToMax. Another used to match results by ID against ShunxuIndex and now matches by TuyangBianhao, so all printers agree on the join key. Their dropped usings, such as PM.Metro.Views and Metro.Tools, suggest that nothing here should still depend on those libraries. I still need to check that MeasureRichText returns the same HKPoint scale that the width formula assumes, 22 + X·130/90, and that GetEnd2Code returns the same corner codes, "LT", "LB" and so on, that the placement code compares against.

A test should generate a workbook from a known .dat/result pair. It should check that every sample whose number has a result row gets that row as Chengguo, and that the others get null. It should also check that the chart's x axis is logarithmic in min-to-max order, and that the saved file opens and is complete after the stream is closed.